The class that handles bus bundles in the hierarchical layout goes by the meaningless name `U73X`. Every caller, such as port-label collection, sequencing, layer assignment and grouping support, has to reach it through that name, so readers cannot tell what the object does. It should carry a descriptive name everywhere it is used, with behaviour left exactly as it is.

In this file, `CollectPortLabels` fetches the bus state with `U73X.getFrom(graph)`. It then calls `U73X.isReversed(context, segmentData, edge, label)` in both the source and target loops, which decides whether a label's source or target preference is swapped. The class's own summary says it integrates helper bus nodes into the layering and restores the original structure afterwards, and `isReversed` accounts for reversal of bundle edges. So `BusBundleHandler` is the name I'll use. A pure rename keeps the logic, the `StateDataKey` lookup and the `Dispose` removal unchanged. Adding an alias or wrapper type would leave two names in circulation, so I'm renaming outright instead.

The class is internal, so every reference has to move in the same step: field types, constructor parameters such as the one in `GroupNodeLayerSequencer`, the static helpers `p7ty` and `X7tN`, `AssignLayers`, `SetLayeringSupport`, `A7H3` and `IsRecursiveEdge`. I'll also update the generic arguments in `AddData`, `GetData` and `Remove` so the keyed lookup still resolves. The local variable name `segmentData` can stay. The real test is that the project compiles and that the existing layout tests give identical output, including label placement on reversed bus edges.